Saving a DataTable that has a byte-array column through C_SqLiteLib does not reliably write the binary values. Added rows and rows whose byte-array cell changes need to end up in the SQLite database with exactly the bytes the DataTable holds, and the save should report how many rows it wrote. Blob columns such as pictures or attachments must survive a save and a later edit, because otherwise stored data ends up missing or wrong. Saves should still honour the transaction mode the caller asks for.

Right now Update(DataTable, TransactionMode) builds one command text for the whole table with CreateSqlUpdate and passes it to ExecuteNonQuery with no parameters. A byte array can't sensibly be inlined as literal SQL text. The per-row statement from CreateSqlCommand writes a byte-array column as @ColumnName, and in one combined script every row would share the same placeholder name. So one batch can't bind a different blob for each row, which is the root of the problem.

I'll make Update walk tab.Rows, ask CreateSqlCommand for each row's statement, and skip rows where it comes back empty, which are probably the unchanged ones. For every byte[] column I bind row[col] as @ColumnName. Deleted rows get no parameters, since their current values can't be read. Each row then runs through the ExecuteNonQuery overload that takes parameters, and Update sums the affected counts. Transactions need care. If the caller asks for CommitTransaction, committing after the first row would split the save. So each row runs under plain Transaction, and I commit once at the end, only if _transaction is still open and has a connection. Other modes pass through unchanged. The DataSet overload and SaveDataTable probably reach this path, but I still need to check that.

The test uses a fresh temporary database and a Pictures table with an auto-increment Id key, a Name column and a byte[] Data column. It relies on the save creating the table, probably. SaveDataTable should return 2 for the two new rows. After one row's blob changes, the next save should return 1. ExecuteScalar should then read back { 1 } and { 3, 4 }. I'll also update the test class summary to mention message source and SQLite saves.